On a roof with two panes, each pane currently seems to build its own nodes along the ridge. The panes then meet in space without being joined, so the static framework treats them as two separate structures. Both panes should end on one shared set of ridge nodes, so that the two-pane roof is one connected framework. The tests around this should also pin down two existing behaviours: how custom member spacings are kept or reset, and where an internal support row sits on a sloped panel.

MakeNode now always calls Statics.NewNode with the next nodeId. Each pane builds its own corners, so where two panes meet at the ridge there are probably two nodes at each ridge point, and nothing joins the panels. I could pass the ridge nodes from the first pane to the second in the two-pane builder. But a simpler fix inside MakeNode covers every place where panels meet. Before making a node, it walks Statics.Nodes(CurrentObject()) and returns any node within 0.1 of the wanted position. Only when none is near does it create a new one. The scan is linear per node, which should be fine for frameworks this size. The 0.1 tolerance is far below the spacings used in these models, so it should only merge points that really coincide. I need to document that a node made before is reused.

For tests, a TwoPanesModel with two equal 2000 by 2000 panes should give two panels and six nodes, which is only possible if the ridge nodes are shared. I also want to pin down two related behaviours while I am here. First, RaftersDistances with one value per member is kept as given by UpdateModelDistances. A list with the wrong count, such as a single value, falls back to the even split 1333, 1334.

Second, an internal support row sits at its distance along the slope. A roof rising 3000 over 4000 has a 5000 slope. A pinned row 1000 down from the top then lies at height 2400. With one rafter, I expect three supports, all at PositionY 2400 and all of type SSDT_PINNED. Shared nodes must not disturb that count.